The Remedy SOAP wrappers for incident templates, template lists, SPG associations and work logs stop compiling after the generated service clients are updated. The task-based create and set calls now hand back a response wrapper instead of the output mapping. Several BaseWS.GetResponse calls can no longer work out which overload or which types to use. The public methods should keep their signatures and behaviour: they should return the same template IDs, arrays and records as before, and return null when the service gives no response. Callers across the application depend on these extension methods.

The task-based create path awaits RenvadexService.CreateAsync and treats the result as an OutputMapping11. It then reads HPD_Template_ID through a null-conditional. The set path awaits SetAsync in the same way and expects an OutputMapping3. Both lambdas are declared to produce Task<OutputMapping11> or Task<OutputMapping3> for server.Call. The generated async client methods now return a response wrapper that holds the mapping, so the lambda bodies no longer match the declared result type. The comment above the create call already speaks of a response wrapper. The code needs to read the mapping out of it.

For the create and set cases I want to keep the Call type arguments as they are, so the outer expression still yields an OutputMapping11 or OutputMapping3 and still ends with ?.HPD_Template_ID. Inside the lambda I read CreateResponse1 or SetResponse1 from the awaited wrapper through a null-conditional. A null wrapper then becomes a null mapping, which the outer ?. turns into a null template ID. That keeps the existing contract of "no response gives null" instead of throwing. I could instead change the Call result type to the wrapper and unwrap outside. But the inner unwrap keeps the change local and matches what the work log create and set methods need elsewhere. The related file reads CreateWorkLogResponse1 and SetWorkLogResponse1 in the same spot.

The public GetIncidentTemplate, GetIncidentTemplateList, GetIncidentTemplateSPGAssocLookupList and GetIncidentWorkLogList wrappers pass a method group to BaseWS.GetResponse. Each name is overloaded: a public extension taking GetCredentialProxy, a credential-based form, and Async variants. C# type inference with an overloaded method group is fragile. It probably cannot settle the generic arguments now that the regenerated types have shifted, or it would pick the wrong overload. I will spell the type arguments out. That means string plus the result type for the single-ID lookup, and string, string, string plus the result for the list calls. The Async forms take Task<T> as the result type and await it. This pins each list call to the credential-based overload whose parameter order is Qualification, startRecord, maxLimit. The argument order passed stays the same.

Other files need the same treatment. The work log and overview item wrappers need the same explicit arguments, and the work log create and set calls need the same unwrapping. In the change and people wrappers, names like InputMapping3, OutputMapping3, InputMapping2 and GetResponse now clash across the generated namespaces, so they need CHG. and CTM. qualifiers. I should also check the Dispatcher-based GetAsync wrappers in this file. They use lambdas or explicit generics, so they probably still bind. And since names like InputMapping3 clash elsewhere, I need to confirm that the unqualified InputMapping3 and OutputMapping3 here still resolve to the template interface types and not another namespace's.

On edge cases: if CreateAsync or SetAsync yields a non-null wrapper whose inner mapping is null, the result is still null through the chained ?. operators. A mapping with a null HPD_Template_ID passes null through unchanged. Exceptions from the service still propagate through server.Call as before. Nothing here adds a catch.

A test should pin down four things. The task-based create and set paths return the HPD_Template_ID from the inner mapping. They return null both when the wrapper is null and when its inner response is null. GetIncidentTemplate and its Async form reach the credential-based overload with the ID forwarded unchanged. Each list wrapper forwards Qualification, startRecord and maxLimit in that order and returns the array the inner call produced.